The extra key that marks a request as local or remote is misspelled as "Locale", which reads like a language setting. In this fragment the serialized request is also stored in a variable named as if it held an address. Both names mislead readers. They should say what they hold, and behaviour must not change.

When a request is tapped, this fragment builds the details intent. It passes the request id, then serializes the whole request into a string called jsonAddress, even though the string is the request and not an address. It also sets RequestDetailsActivity.BundleKeyIsRequestLocale to false. "Locale" suggests localisation, when the flag really means the request came from the server and was not stored locally. I'll rename the variable to requestJson, which is the name the map fragment already uses for the same thing. I'll also refer to the constant under its corrected name, BundleKeyIsRequestLocal.

The constant is shared, so every reader and writer has to move together. That includes the notification services, the list and map fragments, MainActivity and the terms-acceptance screen. Otherwise the build breaks. I'm renaming the symbol only and will leave its string value alone, so extras already in flight or in pending intents still resolve. Keeping the defaults unchanged also matters: true in the terms screen and false in MainActivity. A test should check that tapping a server request still opens the details screen with the local flag set to false and the JSON present.